The rule discovery and validation behaviour behind the logging health check and rule listing has no tests. Nothing checks which methods marked with `LogApiRule` are found and under what keys. Nothing checks how rules are filtered by application and available integrations. Nothing checks how declared rules are compared with configured ones to find missing, obsolete and duplicate entries. I want tests that fix this behaviour in place, so a regression shows up as a failing test and not as a wrong health report or rule list.

The test file covers `LogsConfigurator`. Its `IRegraLogApi` implementation, `Regra`, is a private nested class inside `LogsConfiguratorTests`. The discovery and consistency code already exists: `LogApiRuleDiscovery`, `LogApiRuleApplicabilityFilter` with `LogApiRuleApplicabilityEvaluator`, and `LogApiRuleConsistencyEvaluator`. None of it is exercised here. That is the gap. The health check and rule listing build on these pieces, so their rules are worth fixing in tests.

The consistency test needs `IRegraLogApi` instances, and `Regra` is the obvious choice. I could write a second nested copy in a new test class, but two identical types invite drift. I'd rather move `Regra` to namespace level as a public sealed class and have both test classes share it. The existing configurator tests still refer to it by the same name, so they need no edits. The new class touches no NLog state, so I leave it out of the `LogsNLog` collection. It needs usings for `IXTEREN.Clientes` (for `IntegracaoAPI`), `IXTEREN.Logs.Attributes` and `IXTEREN.Logs.Discovery`. The LINQ calls are probably covered by implicit usings, but I still need to check that.

For discovery, I use a small fixture type, `ServicoQiTech`. It has two overloads of `Enviar` that both carry the attribute: one requires the QiTech integration and one is bare. It also has a private `Consultar` with an explicit key and restricted to `app1`, plus an unmarked method. The test expects exactly two keys: the default type-and-method key `ServicoQiTech.Enviar`, which means the overloads collapse into one, and the explicit `Regra.Propria`. That also shows private methods are found and unmarked ones are skipped.

The filter is then applied to two contexts. `app2`, with QiTech available, should keep only `ServicoQiTech.Enviar`. `app1`, with no integrations, should keep only `Regra.Propria`. This probably means the merged `Enviar` rule keeps the QiTech requirement even though one overload declares none. The assertion pins that down either way.

For consistency, the declared set is "A", "B" and a null. The configured set is "a", "A", "C" and a blank endpoint. I expect the following:
- two declared rules, because the null is ignored;
- two configured rules, because "a" and "A" collapse case-insensitively and the blank is dropped;
- one duplicate;
- "B" as unconfigured;
- "C" as obsolete.

Comparing the three counts as one tuple keeps the assertion compact. The two lists are checked separately, so a failure says which side went wrong.